Deleting the profile from the cheat panel leaves the new profile without today's daily challenge. The main-menu daily challenge notification should show the challenge with its value to beat straight away. The test main menu also still has a Tutorial button it no longer needs, and this should go.

Right now DeleteProfile in CheatsManager wipes PlayerPrefs, saves, and reloads SaveGameManager. Nothing sets up a challenge for the fresh profile, so the daily challenge stays unset until something else starts it. I'll have DeleteProfile call DailyChallengesManager.Instance.InitializeDailyChallenge(false) after the load. I'm assuming false means no forced reroll, but that still needs a look. Doing it there keeps the reset in one place, rather than making the menu repair state afterwards.

The BootMenuJobsTests delete-profile test should tap Back to return to the main menu and wait a frame. It should then check the Daily Challenge notification label. The expected text is the localized "DailyChallenges_0" plus the type index, formatted with m_afStartValues for TodayChallengeType. I'm also dropping the Tutorial Button from the host main menu setup, since it loaded StoryLevels[0]. Its assertions in the configuration test have to go with it, or that test will tap a missing button.